The mapping-edit enum in Weltezo.Acw.Titan has two names for most of its values. There are the canonical ones, such as ControlMake, FunctionBreak and RangeEditDest. There are also older aliases, such as AddControlMapping, BreakFunctionMapping and SetNormalMappingRange, that are assigned to those same values. The Titan controllers still build their mapping edits with the old aliases. Two spellings for one value make the code harder to read and to search, and it is unclear which name is authoritative. The aliases should be retired, with every caller using the canonical names and behaviour unchanged.

Right now the controller code builds every mapping edit with the legacy names. That covers AcwUserMappingEditType.AddControlMapping for new control mappings, AddFixedMapping for fixed-point function mappings and AddFunctionMapping for normal function mappings. It also covers BreakFunctionMapping inside BreakExistingFunctionMappings, BreakControlMapping in SetControlsUnmapped, and SetNormalMappingRange and SetSrcFixedMapping in the two range-edit branches. Each of these is declared in the enum as an alias: AddControlMapping = ControlMake, BreakControlMapping = ControlBreak, and so on. The value that reaches SetFixtureExchangeMapping is already the canonical one, and only the spelling differs.

The problem is readability, not behaviour. With the aliases in place, a search for ControlMake misses the places that actually create control mappings. The enum also looks as if it has more members than it really has. Anyone adding a new edit type has to wonder whether they also need a matching alias. I want one name per value, and I want the enum to list only the canonical members: ControlMake, ControlBreak, FunctionMake, FunctionMakeFixedPoint, FunctionBreak, FunctionBreakRGB, RangeEditDest and FixedRangeEdit.

I see two ways to do this. One is to keep the aliases and mark them obsolete, so callers get warnings first. The other is to delete them and update the callers now. Because each alias is strictly equal to its target, switching a caller is a rename with no semantic risk. Leaving obsolete members around would keep the duplication I'm trying to remove. I'll delete the alias block from the enum and switch every use in this controller to the canonical name.

The mapping from old to new needs care, because some names don't pair obviously. SetSrcFixedMapping maps to FixedRangeEdit. SetNormalMappingRange maps to RangeEditDest, not to anything with "Normal" in it. AddFixedMapping maps to FunctionMakeFixedPoint, not to FunctionMake. I'll take each replacement from the alias declaration itself rather than guess from the names. FunctionBreakRGB never had an alias, so the RGB unmapping path needs no change from this. The string tokens passed to CreateToken, such as "Add Function Mapping", "Break Control Mapping" and "Edit Range", are user-facing labels, not enum names, so they stay as they are.

Removing the aliases breaks the build for any remaining reference to them elsewhere in the solution. Other controllers, view models, tests or serialization code may still use AddControlMapping and the rest. I still need to search the whole project for each old name and fix every hit. One subtler point: if anything persisted or parsed these values by name, for example through Enum.Parse or a string-based serializer, it could have stored "AddControlMapping". That would now fail to parse. This is probably not the case, because with aliases ToString already tends to produce one of the duplicate names rather than a guaranteed one, but it deserves a check. Numeric storage is unaffected, since the values don't change.

For tests, the useful thing to pin down is that each controller operation still sends the same edit type. Adding a control mapping should produce an AcwUserMappingControlEdit with ControlMake. Unmapping controls should produce ControlBreak for each pair. Adding a function mapping should first emit FunctionBreak edits for existing mappings from the same source function, then FunctionMake. Fixed-point mapping should use FunctionMakeFixedPoint. A range edit should yield RangeEditDest on a normal function and FixedRangeEdit on a fixed one. A successful compile after the alias removal covers the rest.